When a price check includes two variants of the same item, for example a blue T-shirt and a plain T-shirt, the prices returned for them get mixed up. One variant can end up with the other's price. Each checked item should keep the price that belongs to its own variant, both in a plain price check and in a price check made inside a transaction. Separately, the single-item price check leaves a temporary sale line behind in the transaction when the service call fails, and that should not happen.

In both bulk price-check loops, each entry in ItemPriceCheckLineResponses is matched to a RetailItem with items.Find on Id alone. When the list holds two variants of one item, Find always returns the first one. So the first variant gets written twice and the second keeps a stale price. The response lines already carry VariantId, and the single-item path matches on both ItemId and VariantId, so I'll match on both in the two loops as well. Items with no selected variant need care: SelectedVariant is null for them, so I compare SelectedVariant?.Id ?? string.Empty. That assumes the service sends an empty VariantId for items without variants, which I should confirm. If it doesn't, plain items would silently stop matching.

In the single-item check, a temporary sale line is added, the service is posted to, and then the line is removed. If PostData throws, the line stays in the transaction. Moving the RemoveAt into a finally block fixes that. Elsewhere, the line that rebuilds a transaction sale line's variant dereferences SelectedVariant.Id, which throws when the stored item has no selected variant. That needs a null-conditional there too. The test should price a blue variant ("001") alongside the existing tshirt through both RetailItemPriceCheck and RetailItemPriceCheckInTransaction. It should assert that each gets its own price, 15.00 and 13.60, in order.